Index names for the data cache tables are built from two different prefix sources. Some table definitions use one prefix, while the equivalent definitions elsewhere, such as dcr_uk_1 and dcr_uk_2 on the data cache relation table, use another. Because of this, the same logical index can get a different physical name depending on which code path defines it. That leads to schema comparisons that never settle and to duplicate or conflicting indexes. All data cache index names should come from a single prefix source, so every definition of an index produces the same name.

Today the table specification builders in this file name their indexes by interpolating the IndexNamePrefix member in front of a fixed suffix. This covers dcr_uk_1 and dcr_uk_2 on the relation table, ime_n10 on date_forwarded, imc_n1 to imc_n3 on the message category table, imc_uk_1 on the six category columns, and tbe_uk_5 on lv_overall_view_name. Another part of the provider defines dcr_uk_1 and dcr_uk_2 as well, but prefixes them with GenericProviderIndexPrefix(). So the same uniqueness rule on name and table_code is described twice, with two prefix sources.

Those two sources are not guaranteed to agree. If they return different strings, the install or upgrade logic probably compares the specified indexes against what exists in the database. It would then see one definition's index as missing and try to create it under a second name. At best that gives redundant unique indexes on the same column. At worst it fails or keeps reporting drift on every run. Even if the values match today, having two spellings of the same prefix invites them to drift apart later.

I want one prefix accessor that every index specification in the data cache provider calls: GetLocalIndexPrefix(). I'm making it a method rather than reusing the IndexNamePrefix member. The other definition site already calls a method, and a method leaves room to compute the prefix from provider state at call time. I could standardise on GenericProviderIndexPrefix() instead, but its name suggests a prefix shared across generic providers. These indexes belong to the data cache's own tables, so a locally scoped prefix says what is meant. I'll replace every occurrence in both places, so no index in these builders is named through the old routes. Only the prefix source changes. The suffixes, uniqueness flags and column lists stay exactly as they are, including the six-column order of imc_uk_1 and the non-unique ime_n10.

The main edge case is existing databases. Their indexes already carry whatever prefix the old code produced. If the new method returns a different string for an existing installation, the indexes would look renamed, and an upgrade might drop and recreate unique indexes on populated tables. I still need to check that the method's value matches what IndexNamePrefix produced for these tables, or decide deliberately how a rename is handled. Index name length limits on some backing databases also matter if the prefix ever gets longer. tbe_uk_5 keeps its dependency on BuildContainerTable defining lv_overall_view_name, and nothing here changes that.

Other places need a look too. Any remaining reader of IndexNamePrefix or GenericProviderIndexPrefix() that builds data cache index names should move to the same method. Once nothing uses them, those members can probably be retired. The V10 installation routine that ran the table steps in parallel is being reworked alongside this. The index names it ends up producing should be checked to come from the same prefix source.

A test should build each table specification and assert the full index names: prefix plus dcr_uk_1, dcr_uk_2, ime_n10, imc_n1, imc_n2, imc_n3, imc_uk_1 and tbe_uk_5. It should also pin down that both definition sites of dcr_uk_1 and dcr_uk_2 yield identical names. It should check that uniqueness flags and column lists are unchanged. Finally, a schema comparison against a database installed by the previous code should report no index differences.